The TipologiaDocumento members used to identify document types no longer match their current names. Issued and received invoices and credit notes, and the definitive prima nota, are now named in terms of direction and status. This file still uses the old names, so it must use the current ones to keep compiling and to keep opening the right cards and numbering.

In this file the TipoDoc switch picks the widget to open from TipologiaDocumento.FatturaVendita, NotaAccreditoVendita, FatturaAcquisto and NotaAccreditoAcquisto. The numbering lookup passes TipologiaDocumento.PrimaNotaContabile to AlbeTorCommon.GetNumerazioneDocumento. The enum now names these FatturaEmessa, NotaDiCreditoEmessa, FatturaRicevuta, NotaDiCreditoRicevuta and PrimaNotaDefinitiva. So I change each reference to the matching new member. The widget strings stay as they are: FattureEmesse, NoteAccreditoEmesse, FattureRicevute and NoteAccreditoRicevute. The other arguments to GetNumerazioneDocumento also stay: the registration date, Contabilita, TipoRegistro.Nessuno and the sezionale.

I rename in place rather than add aliases or obsolete wrappers on the enum. Sibling files are switching to the same names, and keeping two names for one value would leave a confusing duplicate. The one thing to be careful about is meaning. "Vendita" has to become "Emessa" and "Acquisto" has to become "Ricevuta", so that sales documents do not open the received-invoice card. Other references in the project, such as Allegata/Allegato variants and order or DDT types, still need a look. A test should check that each document type opens its expected widget and that the definitive prima nota numbering is still resolved.